The field that carries the connection string through a bulk operation is named SchemaName, both on the operation and on its per-run state. Anyone reading the connection openers, the provider resolution or the configuration loading has to keep in mind that "schema name" means "connection string". The comments even have to say so. That invites bugs, such as someone later using it for an actual schema. The field should be named after what it holds, everywhere it is read or written. Connection behaviour and precedence must stay exactly as they are.

Right now every connection opener follows the same precedence. It uses a supplied Connection first, then the ConnectionFactory, and then, if bulkOperation.Context.SchemaName is non-empty, it creates a connection, assigns SchemaName to its ConnectionString, and opens it. Most openers in this file do that with CreateConnection() and an immediate Open(). StringConnectionOpener instead builds an inner connection through CreateConnection(bulkOperation), sets the string, and then unwraps it. RetryingConnectionOpener sets the string once before its retry loop, which runs while attempted is at most RetryCount. So the value is clearly a connection string, and the name is the only thing that is wrong.

The cause spreads past this file. BulkOperationState declares the internal string SchemaName. The operation copies its own SchemaName into a fresh state as SchemaName. LoadConnectionString writes the configured string into Context.SchemaName, and HasConnectionString reads it back. Provider resolution falls back from the operation's value to Context.SchemaName. The public connection-string property's getter and setter just forward to SchemaName. A rename has to cover all of these in one pass, or the build breaks.

The code suggests two ways to do this. One is to keep SchemaName and lean on comments, which is what exists now and is the problem itself. The other is to add a second field and keep the old one as an alias. That would mean two names for one value, and the comment on the public property already warns that writers of SchemaName change the same value. A plain rename is cleaner. On the state I'll call it ConnectionString. On the operation the public property probably already owns that name, so the backing member becomes ConnectionStringValue. The state field is internal, so renaming it shouldn't reach users. Whether SchemaName on the operation is visible outside the assembly still needs a look before I drop it.

In this file the change is mechanical. Each `else if` guard and each assignment moves from Context.SchemaName to Context.ConnectionString. The comments in StringConnectionOpener and RetryingConnectionOpener stay accurate as they are. I also need to update FactoryConnectionOpener and DirectConnectionOpener, including their doc comments that spell out the precedence. Then the provider-resolution check in BulkOperationState, the validation helpers (EnsureDynamicConnectionSource, the exclusivity check, EnsureConnectionSpecified), and the comments that currently explain the alias. Those comments should be reworded to use the new names, not deleted outright.

Behaviour has to stay byte-for-byte equivalent. The empty-string and null handling through string.IsNullOrEmpty is unchanged. The ordering of the Connection, factory and string checks is unchanged. Whether the connection is marked opened is unchanged in every path. That includes the retry path, which reuses the same configured connection object across attempts. The `IsNameQuoted` condition that gates ResolveSqlServerProvider keeps the same shape and only reads the renamed field. If any real schema-name feature exists elsewhere under a similar name, I need to make sure I'm not renaming it by accident, so I'll check each hit before changing it.

For tests, I want to pin down a few things. Setting the public connection-string property should lead an opener to open a connection using exactly that string. A named connection should load into Context.ConnectionString through LoadConnectionString. The precedence should still hold when a Connection or factory is also supplied. The exclusivity and "cannot be null" validations should still throw in the same combinations as before. For the retrying opener, I'll assert that the string is applied once and that retries reuse it.